The GSTR-2 report form has date fields, section tick boxes and a "include zero tax data" option, but choosing Show does not seem to fill the grid today, so the purchase-side return cannot be reviewed before uploading. Showing should list the purchases and purchase returns for the chosen period under the ticked GSTR-2 sections: B2B, B2BUR, import of goods and services, CDN/CDNUR, nil-rated, an HSN view and a document serial summary. It should have summed tax columns and a title naming the company, the period and the company GST number, like the GSTR-1 report does for sales.

As far as I can tell, the form reads its From and To dates and has an upload handler, but nothing builds the GSTR-2 rows behind the Show button. The tick boxes (chkB2B, ChkB2BUR, ChkIMP_G, ChkIMP_S, ChkCDN, ChkCDNUR, ChkNIL, ChkHSN, chkSumDocs) and chkIncludeZeroData therefore have nothing to act on. The sales side gets the same treatment in the GSTR-1 form, and both can share one helper, BaseClass.GetGstReturnRows. The helper returns one row per detail line with a Section column computed from an SQL expression I pass in, plus party GST number, state, HSN, rate, taxable value and the tax amounts. I will shape btnShow_Click like the GSTR-1 version so the two reports read the same.

Purchases come from PurcMst/PurcDet linked on PurcId, with SerialNo as the number and InvDt as the date. I exclude Code 'DRCT' and restrict to the period. The section CASE is tested in order. First comes NIL for lines whose SGST+CGST+IGST rate is zero, and that branch is left out of the expression entirely when zero tax data is to be included. Next is B2B when the supplier has a NewGstNo. A supplier outside India (country not blank and not INDIA) becomes IMP_S if the HSN starts with 99 and IMP_G otherwise, and everything else is B2BUR. Because B2B is tested before the country check, a foreign supplier carrying a GST number lands in B2B. Purchase returns come from PurcRtnMst/PurcRtnDet on PurcRtnId, with SerialNo and SerialDt, also without DRCT. They are split only into CDN or CDNUR by GST number, so they never show up as NIL. I pass false for the final-amount flag, so InvValue is the NetAmt. Unlike GSTR-1 there is no branch filter here.

For HSN I do not query again. I copy each purchase row (not the return rows) back into the table with Section set to HSN, so the grid can group it by HsnCode. DOCS is a single synthetic row built only when there are purchase rows at all. It holds the minimum serial, Qty set to the count of distinct serials, and an AccName reading "Serial min To max". With no purchases in the period there is simply no DOCS row. That avoids Compute returning DBNull into the label.

To honour the tick boxes I build an In list of quoted section names with a trailing empty string. This keeps the filter valid when nothing is ticked, and in that case the grid comes up empty. I then apply it as a RowFilter and materialise it with ToTable, so grouping and binding work on the filtered rows only. The rest follows the other report forms. I call GetCustomFields, register Sum footers for InvValue, Taxable, IGstAmt, CGstAmt, SGstAmt and CessAmt, and add two title rows: the company name, then the period and gcCompNewGstNo. After that I reset grouping, apply the saved layout, bind gridControl1 and set the grand total row.

Beyond the shared helper, nothing else should need touching here. The form's designer still needs a look to make sure btnShow's Click is wired to this handler and the tick-box names match. TXI, TXPD and ITC reversal have no source in this program, so those sections stay empty. I will note that in the method's comment.

A test should pin down the classification. A registered supplier line goes to B2B, an unregistered domestic one to B2BUR, and a foreign supplier to IMP_S with a 99xx HSN and to IMP_G otherwise. A zero-rate line goes to NIL unless zero data is included, and then it falls through to the other sections. Returns should split into CDN and CDNUR, and DRCT documents must stay out. The test should also check that the DOCS count equals the number of distinct purchase serials, that HSN rows mirror purchase rows only, and that unticking every box yields an empty grid rather than a filter error.